The generated Angular services can only return a plain Observable of the response body. Users need three things it cannot do today. They want read operations offered as Angular httpResource over signal parameters, optionally held back until a trigger signal is true. They want the whole HttpResponse so headers and status can be read. They want ISO date strings in responses turned into Date objects. Each option must be settable from the generator's Angular options. The generated file must import only what its methods actually use, so services that don't opt in stay unchanged.

The service writer makes two passes over the endpoints. The first settles unique method names. The second emits each method through the method generator. The base service gets only the error-handling helpers (createRequest and handleError) when error handling is on. Nothing in the service file knows about httpResource, observe: 'response' or date mapping. The method and request generators will now emit code that references Signal, httpResource, HttpResourceRef, HttpResponse, rxjs map and this.transformDates. This file therefore has to supply the imports and the shared helper.

I'll add the imports between the two passes, each guarded by whether any endpoint actually uses the feature. The Signal and httpResource imports go in when config.WritesResource holds for some endpoint. HttpResponse is needed only when ObserveResponse is on and some endpoint is not written as a resource, because resource methods return HttpResourceRef. The map import is needed only for non-resource endpoints that transform dates, because resources apply transformDates through their parse option instead of a pipe. Importing unconditionally would be simpler, but it leaves unused imports in every service that doesn't opt in. The HttpResponse name comes from TypeScriptKeywords in Abstractions, which needs a new using. In the base service, when ResponseDateTransformation is on, I'll add a protected transformDates<T>. It matches date and date-time strings by regex, recurses through arrays, and rewrites object properties in place. Null is left alone by checking `value !== null` before treating a value as an object.

Tests should pin down several things. Resource methods take Signal parameters and return HttpResourceRef while createPet stays an Observable. The trigger wraps the request. With observe plus error handling the return type is Observable<HttpResponse<Pet> | null>. The base file contains transformDates, and map is piped only where the response holds dates, so delete stays plain.